In the barScroll script, the two private fields that track the parent's vertical movement have misleading names and doc comments. The one called a "shift" actually holds the parent's Y position from the last frame, and the one called a "current position" actually holds the shift since the last frame. Please make the names and comments describe what each field really holds, so the Update logic reads correctly. Scrolling behaviour must stay exactly the same.

At present, Start stores mtrparent.position.y in mfparentshift. Each Update then computes mfCurrentparentpos as mfparentshift minus the parent's current Y, stores the current Y back into mfparentshift, and adds barspeedmultiplier times mfCurrentparentpos times smoothnessmultiplier to the bar's own Y. X and Z stay pinned to barinitialposition. So mfparentshift is really the last-frame Y, and mfCurrentparentpos is really the parent's downward shift. The names are swapped compared with their meaning, and so are the doc comments. Anyone reading the Y expression would think the bar moves by a position rather than by a delta.

I'll rename them to mfLastParentY and mfParentShift and rewrite the summaries to match: the parent's Y in the last frame, and the parent's downward shift since the last frame. I'm renaming rather than reordering the logic or swapping which field is written first. That keeps the arithmetic identical, and the existing first-frame behaviour still holds: Start seeds the last Y, so the first Update moves nothing. Both fields are private and are used only in Start and Update, so nothing outside this class should need to change. Any serialized data is unaffected because neither field is serialized. A test would check that the bar's Y still changes by barspeedmultiplier × (previous parent Y − current parent Y) × smoothnessmultiplier each frame, and that it does not move on the first frame.